Most levels cannot be played properly. Loading a level assumes that every object its map places is a sensor whose first two properties are a width and a height. As a result, only the map-end, touch and contact sensors appear, and maps that place gates, spawners, spawn points, overlays, hazards, pickups or crates break or lose those objects. Each level should build everything its map places.

Several other things also need to work:
- The car should start facing the level's heading.
- State left over from one level should not carry into the next.
- The HUD should show the wave or lap and the speed, and the pause menu should show the level's objective.
- The boss level should end in its finale and then the credits.

Right now `LoadContent` splits each map object's `ObjectProperties` and parses the first two values as floats into an extent before it even looks at the object's name. The switch then knows only `MapEndTrigger`, `TouchTrigger` and `PlayerContactFilter`. Any other class is silently dropped, and any object whose properties are not two numbers probably makes `float.Parse` throw or index out of range. A gate carries a single bool, and a spawn point carries an int and a name, so either one would fail this way. The map tests encode the same assumption: they assert that every object's properties are two positive integers. That only holds for the simplest maps.

The fix I want is to treat an object's properties as the rest of its class's constructor arguments. Size becomes something only the sensor-like classes read, through a small helper that parses the first two values. Each class then parses the rest its own way: bools, ints or a name. Parsing an extent up front for every object is exactly what breaks, so I won't keep that.

I'll construct these classes:
- `PowerUpTrigger`, `SpawnTriggerFilter`, `MovingGate`, `ContactTrigger`, `WaveSpawner2`, `StatusOverlay`, `InfoOverlay` and `ScrollingHazard` go into `GameObjects`.
- Spawn points go into `SpawnTriggerFilter.spawnPoints`. That list is static, so I clear it before the loop, or the points from the previous level would linger.
- Crates go into their own `EntityList`, updated and drawn right after `GameObjects`. Their second property is optional, so I pass null when it is missing.

Per-level state needs the same care. Several statics (`Da`, `G`, `FxOn`, `PlayerContactFilter.PlayerHit`, `BossUfo.hasShownIntro`) survive between levels. I reset them in `LoadContent` and set `IsDragActive` to true, since the car limits drag to the map that has it.

Other setup in `LoadContent`:
- The player is built at the start position, but nothing turns it. I teleport it to `PlayerStart` with the level item's `Rotation`.
- `Fa` gets the cannon tile's source rectangle for the helicopter's cargo.
- The HUD font is created here.
- A `WaveSpawner` is queued in `Notifications` after the briefing.

Leaving a level currently has no `UnloadContent`. I add one that:
- disposes the spawner's vehicles and the spawner itself,
- resets the projectiles,
- releases the game objects,
- resets the notifications,
- unloads the icon tiles.

Without this, looping sounds and messages would probably outlive the screen.

In `Update`, `OptionsScreen.Offset` advances by the elapsed time, as a shared clock for the boss beam, pickup pulse and seeker blink. Once `BossUfo.hasShownIntro` is set, I queue the finale's timed commands from the string table a single time. A `finaleQueued` flag, cleared on load, guards that, because the intro flag stays true for the rest of the level.

In `Draw`, the HUD writes the selected label at the top left and right-aligns the speed text near the bottom using the font's measurement. The objective hint shows only while the topmost screen is the `PauseMenu`. It is scaled down to fit the base width minus a margin, and never scaled above 1.

What tests should pin down:
- Every level the menu offers loads its map through the game's own content manager, as `GameWorld` does, with a start point inside the map and the objects its type needs to end.
- On the first level, the car's rotation equals the first menu item's `Rotation` before the countdown ends.
- Throttle with the stick held moves the car and turns it past that heading.
- The dismiss helper accepts any frame with A released, not just one exact frame, so it is less brittle now that more messages queue up.
- A drive-to-point helper steers by angle, which replaces the hard-coded right turn.